The cloud push and secure-server calls in this business class log their failures and completion under a filter that no longer lines up with how web logging is grouped elsewhere, so the "none response", "error" and "end" messages for VMS-GetPushSrvInfo, VMS-GetSecureSrvSignInfo and VMS-GetSecureSrvInfo do not appear with the other cloud web-call diagnostics. All of these should log under the shared web debug filter, the same one the other cloud business classes use. References to the cloud definitions should also resolve cleanly in this file, so everything compiles and the web logs can be switched on and off as one group.

Today every DordaNix.WriteDebugLog call in this class passes nResult, LogWriteFilter.Web and a message. This happens when a cloud call comes back empty, when the response carries an error, and once when GetPushSrvInfo completes successfully. The sibling cloud business classes each log under their own names instead, such as Cloud_VMS_QueryCloudZone, OtherFunLogOut, LogWriteFilter_CloudBackup and Ivy_CloudBusiness | Normal_Ivy. Those are all being moved onto LogWriteFilter._nWebDebugLog, and the device manager's snapshot log moves to _nDevInfoDebugLog. So "Web" here is probably one of the old per-area names that is being folded into the consolidated filter set. It needs to move too, or this file will drift from the rest or stop compiling once the old members go.

I could add "Web" as an alias member on LogWriteFilter, but that keeps the scattered naming the other files are leaving behind. So I swap each call site to _nWebDebugLog and keep the severity argument and the message text exactly as they are. Anyone grepping logs for "Cloud-call VMS-GetSecureSrvInfo none response" still finds it. That message appears twice, in two different methods, and I leave that alone because changing wording is outside this task.

One other cloud file also trims its usings and adds an alias, CloudDefines = CynoNia.Defines.CloudDefines. The bare name CloudDefines is probably ambiguous once the namespace imports change, so I add the same alias here so CloudDefines references bind to that namespace. I still need to check the rest of the file for any other LogWriteFilter members that were removed. For testing, a build confirms that no old filter names remain. A check with only the web debug filter enabled should show these messages when a cloud call returns an empty response.